The export test for items also re-imports what it exported and checks Bolt's account columns in Products. A fault in importing items would then fail an export test and hide its cause. The export test should check only what the export writes to the company.

Today the test first compares the exported Item rows (Name, AccountType, descriptions, prices, standard cost, reorder point and the three financial accounts) against the expected list, skipping the untouched names. It then calls NewSba(fe, server).ImportItems(), expects no dialogs, and reads COGSAcct, AssetAcct and IncomeAcct for 'Bolt', expecting "COGS|Stock|Sales". That second half tests the import path, not the export. I will drop the round trip and keep the Fields comparison as the whole assertion.

I could move the round trip into the import tests instead. I still need to check whether those tests already cover how items map to their COGS, asset and income accounts, and add a case there if they do not. The test should still fix the exact exported field values, including the account columns, and still filter by untouched, so an untouched item is left out of the comparison. Other test and dialog edits go alongside this one, but they do not affect this test.